When every canola root depth band has a zero root fraction, the rooting depth grid generator divides by zero. It then carries Infinity and NaN weights forward silently, with no error. It should stop with an unsuccessful result and a clear debug message instead of producing garbage values.

Today RootingDepthGridGenerator sums the four canola band fractions (12, 24, 36 and 48 inches) into totalFraction. It then computes multiplyValue as 1 / totalFraction and scales each band by it. These are doubles, so a zero total gives Infinity rather than an exception. Each band becomes 0 × Infinity, which is NaN. The NaN weights go on into the grid with nothing flagging the problem. The existing comment already admits this.

The fix is a guard before the division. If totalFraction is exactly zero, I add "No roots in any depth band" to retval.DebugMessages and return retval early. I assume retval is still in its unsuccessful state at that point, but I need to check that its success flag is only set later. I'm not going to substitute equal weights, because that would invent a root distribution the data doesn't support. A test should feed all-zero fractions and assert the unsuccessful result, the message, and that no NaN values appear.